Two pinning and crafting bugs need fixing. When a recipe card is reused to show a different recipe, clicking its nail pins the old recipe, not the one on screen. And with the multi-craft option turned off, the game's own craft amount should be left for the player to change. Both should behave as a player expects.

Today Pins.Decorate builds the nail once per card, and the click listener captures the recipe the card had then. On later calls it finds the existing SBQ_Pin and only recolours its Image from Has(e.Recipe). Cards get reused, so the tint follows the current recipe but the click still toggles the stale one. I considered resolving the recipe at click time from the card, but the Entry is only passed in during Decorate, and nothing simple on the card holds it. So on every later call I clear the Button's onClick listeners and add a fresh one that captures the shown recipe, then calls Toggle and Drawer.Rebuild. Clearing first matters, or one click would fire several toggles. The file's header and method comments should also say that the nail is re-aimed.

For the pin test, I decorate the Sledge card with the HelmetLeather recipe, invoke its button, and assert that Pins.Has(helmet) is true. For multi-craft, I turn SortByQoLPlugin.MultiOn off, tick, set m_multiCraftAmount to 3, tick again, and assert that it is still 3. The code that keeps writing that amount while the option is off still needs a look. The test pins down that the mod stops overriding the amount once the option is off.